When a user edits a record created by someone else, the edit is handed back unchanged whenever the config lookup returns a list, even if that list is empty. Edits should only be blocked when a matching config entry actually exists, so ordinary cross-user edits reach the creator/session check.

In the update path, when UpdatedBy differs from the record's CreatedBy, the code queries DTO.Config for the updater (UserFK, IsDeleted = 0) and returns dbCurrEntity if the result is not null. The trouble is that DTO.Config probably returns an empty list, not null, when nothing matches. If so, the guard fires every time, and the later UserData check on the creator and current session is never reached. The fix is to also require lstConfig.Count > 0.

The same null-only test recurs across many model services, some in the inverted form (lstConfig == null). Every one needs the same count check, or behaviour will differ between entities. Other methods in this file may need a look too. I am keeping the guard's shape rather than changing DTO.Config to return null, since its other callers probably rely on getting a list back. Tests should cover three cases: no config rows leads on to the UserData check, at least one row returns the current entity, and a null result still falls through.